When the second scale is enabled and the sum of both scales is shown, the scale‑1 panel gets shorter. Its Zero, Tare, Print Accumulated and Clear Accumulated buttons, and the "show sum" checkbox, have to stay where a user's click actually lands, not be covered by another control. Today the existing test clicks the checkbox directly and would not notice if a control were hidden behind something else. The test should catch that, with accumulation switched on so the accumulated buttons take part.

Right now the test SomaDasBalancas_MarcadaMostraAsDuasJuntas_DesmarcadaVoltaABalanca1 sets up a simulated second scale (WT21, weight 300) and enables ExibirSomaBalancas. Inside the Soma script it fires OnClick straight on the checkbox object. That event reaches the control whatever is drawn over it, so the test proves the logic (sum "2 1550", unchecked goes back to "0") but says nothing about layout. With two scales the scale‑1 panel is shorter, and its buttons or the checkbox could end up under a sibling, or outside the panel's visible area, without the test failing.

I want the click to go through what the screen actually has at that point. A helper beside Ativar and Clicar in the test operator class can take the centre of a control, turn it into screen coordinates, and walk down from the form with GetChildAtPoint, skipping invisible controls, until nothing deeper is found. Asking whether each control is Visible, or checking bounds against the parent, is weaker. Neither catches overlap from a sibling or a clipping container. The topmost‑control walk catches both. The checkbox click goes through this helper. After that, in the same step, I record the names that the helper resolves for btnZerar, btnTarar, btnImprimirAcumulado and btnLimparAcumulado. I get each one with Operador.Membro.

The accumulated buttons probably only show with accumulation on, so the config gains TipoAcumulacao=1. The assertion expects the four names back unchanged, so every button must be its own front control. If the helper fails to reach the checkbox itself, the click lands on something else, the sum never appears, and the "soma" assertion fails. The test name grows to say that it also covers zero, tare and accumulated buttons being reachable.